The validation test should prove that each run writes its 33 view images and the survivor scale image fresh. Its cleanup today may not clear the exact files it later checks, so stale images from an earlier run could let it pass falsely.

Before loading the world, the test globs Plugin.Folder for "*-*.png" and deletes any file whose name starts with "unity-view-" or whose path ends with "survivor-scale.png". The assertions after the load, though, read through Output(view). If Output points somewhere other than Plugin.Folder, the cleanup misses the files being checked, and leftovers from an earlier run would satisfy the PNG header check. The glob also deletes any unity-view file it finds, even ones outside the 33 the test expects. I want the cleanup and the checks to share one source of truth.

So I build the list of names once: unity-view-0 through unity-view-32, plus survivor-scale.png. I delete each one through Output, then loop over the same array for the assertions. File.Delete does not throw when a file is missing. It does throw if the directory itself is absent, so I still need to check that Output's folder exists before the first run. The test should then pin that every listed file is recreated with a PNG signature after a clean delete.